In the event wrapper for the map control events, each event's add accessor uses the same three-step dance for the connection cookie. It declares a temporary, advises the connection point into it, then copies it onto the sink helper. This is repeated for every event, from layer connection errors to custom draw. It is noise in a file that is already long and repetitive, and it makes the accessors harder to compare at a glance. I want each accessor to store the cookie on the helper in one plain step. Subscription and unsubscription must behave exactly as before.

Every add accessor in this class follows the same shape. It creates an _IXrMapControlEvents_SinkHelper, declares a local nCookie set to 0, and calls m_ConnectionPoint.Advise(EvSink, out nCookie). It then assigns EvSink.m_dwCookie = nCookie before wiring the delegate field for that particular event. The local exists only to be copied one line later, so it adds a declaration and an assignment to each of the fifteen accessors without carrying any meaning of its own.

Nothing is broken here. The need is readability and uniformity. The cookie's only consumer is the removal path, which passes it to Unadvise, and the comment in the layer-connection-error accessor already says the cookie is kept with the helper for that reason. The simplest expression of that intent is to let Advise write straight into the helper's cookie. I will pass EvSink.m_dwCookie as the out argument. That only compiles if m_dwCookie is a field rather than a property, and if its type matches the out parameter of Advise, probably int. I still need to confirm both in the sink helper class before touching every accessor. If it turned out to be a property, I would keep the local.

I considered pulling the whole create-advise-store sequence into a shared private method. The accessors differ only in which delegate field they set, so that is tempting. But each accessor also has its own locking, list handling and removal logic around this block. A helper would change the structure of code that is otherwise regular and easy to diff against the event interface. Folding the temporary away is the minimal step that removes the noise and keeps each accessor's flow intact.

The edge case worth thinking through is Advise throwing. The existing comment notes that if Advise throws, the helper is never added to the list. Writing the out value into the helper's field rather than a local does not change that. Whatever ends up in m_dwCookie on failure is irrelevant, because the helper is dropped before it reaches the list, and no Unadvise is ever attempted with it. On success the field holds the same value the local would have held, so removal still hands Unadvise the right cookie. The delegate assignment still follows the Advise call, so the ordering of side effects is unchanged.

The first accessor carries extra comments explaining the list invariant and why the cookie is kept. I will keep them, placing the cookie comment just before the Advise call, since that call is now where the cookie gets stored. The other fourteen accessors only need the declaration gone and the out target changed. The remove accessors, the sink helper's methods and the connection-point setup need no edits, since they read m_dwCookie and never touched the local.

A test should subscribe a handler to a few of these events and then remove it. It should check that Unadvise receives exactly the cookie that Advise produced for that helper. It should also check that two separate subscriptions to the same event keep distinct cookies, and that removing one leaves the other connected. A case where Advise throws should confirm the helper list is unchanged afterwards. A fake connection point that records cookies would make all of this observable without the real control.